The JSON label lookup and the error-message code in the security API are full of casts that add nothing, such as (int) around values that are probably already int and (long) around error codes passed to getDescription. They make the code harder to read and review. Please remove these casts without changing what any routine returns or which messages are produced.

In the JSON lookup, AV30StartLevel takes the result of StringUtil.StringSearch wrapped in an (int) cast. StringSearch probably already returns int, so the cast looks redundant, but I should confirm its signature. AV31EndLevel is AV30StartLevel plus AV14jsonLabelNameLen. That label length is a short, so C# promotes the sum to int and the cast there does nothing. The length argument to StringUtil.Substring, Len minus 2, is also cast to int. That only holds up if Len returns int, which I also need to check. If any of these returns a wider type, dropping the cast would break the build rather than quietly change behaviour, so the compiler will catch it. I am keeping the (short) cast on AV14jsonLabelNameLen because that one is a real narrowing. The same cleanup applies in the other security API files, where getDescription receives gxTpr_Code with a (long) cast. If the code is an int or long, the conversion is implicit. I need to confirm gxTpr_Code's type, because this only compiles if it converts to getDescription's parameter implicitly.

The runtime behaviour must stay identical: the same 1-based positions, the same check for "{" after the colon, and the same stripping of the first and last characters of a matched value. A test should run the label lookup on inputs like {"id":5}, a nested object value and a quoted string value. The results must match what the code returns today. It should also confirm that each error code still maps to the same formatted message.